In the database screen's savior unit list, units whose "have" value is not exactly 1 (for example 0) don't get matched to their user record. Their list entries show no owned data. Recycled list cells can also keep a stale gray material or frame and class icons from an earlier cell. Tapping with no used entry can error out. Every unit the user has a record for should display correctly, without leftover visuals.

Today, when the list is built, each master row looks up its user record with a filter on unit_id plus "have" equal to 1. Any unit recorded with "have" at 0 is treated as absent, and the panel-side builder in ListPanelDbSaviorUnit uses the same filter. I'm loosening both to "have" >= 0 so every record with a non-negative value matches. That leaves negative values still excluded, which I take as a sentinel and won't reinterpret. Both call sites have to change together, or the panel and the scroll will disagree about which units are "used".

The visual bugs come from cell recycling. setButtonInfo assigns the gray material when a unit is unavailable, but nothing resets it in the other case. So I'm adding an else branch that sets btnImage, frameImage and classImage materials back to null. The -1 blank case only swaps the sprite today. It should also clear the material and hide the LayerFrame and LayerClass images, so a blank cell doesn't show leftover overlays. Whether the frame and class get re-activated on the non-blank path still needs a look, because hiding them could otherwise stick when a cell is reused. Finally, the coroutine reads used[0] before calling SaviorUnitSetPage2. If the filtered list is empty, that throws, so I'll yield break early. Tests should cover a "have"=0 unit appearing as used, a gray cell reused for an available unit, and a tap that resolves to no record.